A path line breaks in two cases. With only one point, its width divides by zero and does not come out as the curve's start width. When filling from the far end, the number of points drawn can differ from what the fill fraction calls for, often coming up one short.

The width loop maps each index with Mathp.Remap(i, 0f, pointsCount - 1) before sampling _widthCurve. With a single point, that upper bound is zero. The remap then divides by zero, and the thickness probably becomes NaN or is otherwise undefined. I will keep the divisor at least 1 with Mathf.Max. The lone point at index 0 then maps to 0 and takes the curve's start value, and every polyline with two or more points keeps its current mapping. I prefer this to a separate early-return branch because it keeps one code path.

In the reverse-fill loop, the start index is Mathf.CeilToInt(Length * (1 - _fill)). That means the number of points drawn is Length minus a rounded-up complement, which is effectively a floor of Length * _fill. Float error in 1 - _fill can also push the ceiling up one more. I will compute the count first as ceil(Length * _fill) and start at Length minus that. This probably matches how the forward branch counts, but I should check that. A test should cover _fill at 0 and at 1, small fractions where floor and ceil differ, and a one-point polyline.